Marking points on the load/offset curve sometimes go wrong. When two neighbouring samples have the same offset, the up and down mark points get their load and position from a division by a zero offset gap. That gives infinite or NaN values, and the marker is drawn nowhere sensible. A phase change from 0 to 1 at the very first sample is also taken as a split point, which is not a real transition. Mark points should always get finite values, using the nearer sample when the segment has no width. Only genuine phase transitions should count.

The mark-point search walks adjacent sample pairs, left and right. It finds the segment where leftOffsetGap * rightOffsetGap is at most zero, meaning the target offset lies between the two offsets or on one of them. It then interpolates Load, X and Y linearly, dividing (Offset - left.Offset) by offsetGap. The `<= 0` test also accepts a pair where both samples share the target offset. There offsetGap is zero and the quotient is 0/0, so Load and the PointF become NaN. The same holds for UpMarkPoint and DownMarkPoint. I could make the test strict, but then a target sitting exactly on a flat stretch would never match and the mark would stay unset. Guarding the division is the better fix: when offsetGap is zero, use left.ControlLoad, left.X and left.Y. Taking the left sample is a sensible choice when the segment has no width, because both ends share the offset anyway. I apply this to all three interpolations in both the up and down branches so they stay consistent.

Separately, the earlier scan sets index2 when right.Phase is 1 and left.Phase is 0. If that happens at i == 0, the split lands on the first sample. That probably yields an empty or degenerate segment further on, and it is not a real phase transition in the data. Requiring i > 0 skips it and lets the scan find a later transition. What index2 stays at when no later transition exists depends on how it is initialised, and that still needs a look.

Tests should cover three things. A curve with two consecutive equal-offset samples, where the mark offset equals that value, must produce finite load and coordinates equal to the left sample's. A normal non-degenerate segment must still interpolate exactly as before. A data set that starts with a 0→1 phase pair at index 0 must not set index2 to 0.